Timing values and counts in the Ludo game logic are written as bare literals in many places. The token count of 4 appears in array sizes and loops. Several delays, animation durations and popup hold times are also hard-coded: the short wait before re-checking tokens that share a position, the turn-switch delay (one value for computer and local play, another for online), and the message and gift popup durations. Tuning the feel of the game means hunting down each number, and the same value repeated in several scripts can drift apart. These values should each be defined once and used by name.

In this manager, the token position data is allocated with a literal 4, both for each player's tokenPos array and for the loop that fills it. WaitAndAdjustTokens waits 0.1 seconds before it calls ManagePlayersOnSamePos. The turn-switch coroutine waits half a second in COMPUTER or LOCAL_PLAYER mode and 0.1 seconds otherwise. The message popup scales in over 0.4 seconds, stays for 3 seconds, then scales out over 0.5 seconds. The gift icon scales and moves over 0.4 seconds and is destroyed after 2 seconds. None of these numbers carries a name, so a reader can't tell which ones are meant to match.

The need is duplication plus tuning. The same in/out animation times and popup hold time also appear in another screen's popup coroutine. The token count of 4 also appears in the player script's token setup. I want one shared constants holder, GameConstant, that every script reads. A local constant in each class would be the obvious alternative, but it keeps the duplication across files. Serialized inspector fields would work too, but they scatter the values across prefabs. The change should keep behaviour identical, so each new constant must hold exactly the literal it replaces. The two turn-switch delays stay separate constants even though the online one happens to equal the position-validate delay, because they mean different things. The gift popup uses the same in-animation constant for scale and move, and they already share 0.4 seconds. The 0.6-second wait after the popup's scale-out is a separate literal. I'll leave it as it is for now and note that it is probably meant to sit just above the out-animation time.

Other files need the same treatment. Token layer index, backward move speed, scale speed, the global position wrap, dice frame delay, reconnect and network-check delays, and the user turn time all get constants. The end position 57 becomes TokenScript.END_POS. The AI's magic index 8 becomes (int)ActionStates.Move. That index is worth checking: the replacement assumes Move's underlying value really is 8, and if it isn't, the AI's choice of token would change.

There is little new behaviour to test. A regression check should confirm that each constant equals its old literal: TOTAL_TOKENS is 4, the offline turn delay is 0.5, the online one is 0.1, and the popup times are 0.4, 3 and 0.5. It should also confirm that each player still gets four tokens and four position entries.